The helper that picks the next free expression name only accepts a typed collection of Expression. Callers that hold a plain, non-generic list of expressions, such as a UI data store, cannot reuse it. It should work with any such list and still return the first unused numbered name.

Today ExpressionNameChooser.CalculateANewName takes an IEnumerable<Expression>. It counts upwards, building ExpressionTag plus a space plus the counter, and stops at the first candidate that no existing expression's Name matches under an invariant-culture comparison. The logic is fine. The narrow parameter type is the obstacle: a caller whose expressions sit in a non-generic collection would have to copy or re-type them first. I plan to widen the parameter to plain IEnumerable and apply Cast<Expression>() just before the Where. That leaves the search and the comparison exactly as they are. Callers that already pass a typed sequence still compile, because a generic sequence is also an IEnumerable.

The main edge case is an element that is not an Expression: Cast will throw InvalidCastException when the sequence is enumerated. I think that is acceptable, since every caller should be holding expressions. A null element would still break on cf.Name, as it does now. The BrameVel.Spider.Helpers import looks unused in this file, so I'll drop it, but I need to build to confirm. A test should check two cases. Passing a non-generic list that holds names ExpressionTag plus " 1" and ExpressionTag plus " 2" should yield ExpressionTag plus " 3". An empty list should yield ExpressionTag plus " 1".